Writing rollout progress fragments can fail, or store the assignment group in the wrong place: the group reference is set through a qualified expression-style column key instead of the fragment's plain group attribute. Each per-group progress fragment should record its UEMAssignmentGroup directly so it is stored and read back correctly.

For each group an object belongs to, the code creates an object through ObjectBroker and a fragment of ClassName with a new Guid. It then fills in the group, Total, Installed and Progress, mapping null counts to DBNull.Value. The group is written under the key "UEMAssignmentGroup.Expression-ObjectID". That looks like a query or display path that resolves through the reference, not the name of an attribute on the fragment. So the assignment probably either throws or never reaches the real UEMAssignmentGroup column. I want to write to the attribute itself, "UEMAssignmentGroup", and pass the group value as before.

I'm leaving the other columns and the one-fragment-per-group logic alone. I still need to check that the class's schema names the reference attribute exactly "UEMAssignmentGroup", and that the group variable has the type that attribute expects. A test should write progress for an object in two groups and check that each fragment persists with the correct group reference and its counts.